The checkerboard texture generator works, but it is hard to read and change. It uses single-letter variables (i, j, w, g, r, x, s, d), and comments have to explain which letter means column, row, cell size or edge. The rectangle size is written as "minus one, then plus one", which hides what it means. I would like the loop to read plainly in terms of columns, rows, cell width and cell height, with the drawn output unchanged. That makes later edits, such as changing the board size, less error-prone.

Right now the code divides the texture width and height by 8 to get a cell size, storing width/8 in j and height/8 in w. An outer loop over x steps r, the left edge, across columns. An inner loop over g resets i, the top edge, to 0 and steps it down rows. Each cell is filled with black or white according to (g+x)&1 times 255. The rectangle is drawn with size d+1 by s+1, where d is j-1 and s is w-1, so it is just j by w. Because those variables sit next to each other in the for-initialisers, they read as if they carry state, but they only cancel out. There is also a trap: s, derived from w (the row height), is passed as the height, and d, derived from j, as the width. That is correct, but you have to work it out.

I'm renaming everything to what it means: column, row, left, top, cellWidth and cellHeight. I'm dropping s and d and passing cellWidth and cellHeight straight to FillRectangle. I'm doing a rename rather than a reshape, such as computing left and top from column*cellWidth, so the pixel positions stay exactly the same, accumulated the same way. The comments that only decoded the letters can go. The colour-parity comment stays, reworded to use row and column.

For a test, I'd render a 256 by 256 texture before and after and compare the pixels. I'd also spot-check cell (row 2, column 3) for white and (0,0) for black. A non-square texture would confirm that width and height aren't swapped.